Saving the desk sign settings can leave the shared configuration lock held forever. If anything fails while the settings are being written or saved, the lock is never released, and every later caller waiting on it hangs. The lock should always be released, whatever happens during the save.

The method waits on _mainConfigureForm.mutexObject, then calls Reset on it. It writes values such as DesksignID and DesksignConnectionTriedLastTime into ConfigSettingsDeskSign.Default when the incoming strings are not empty, calls Save, and only then calls Set. An exception from an assignment or, more likely, from Save (disk or permission problems writing user settings) skips the Set call. The object stays unsignaled, so the next WaitOne on it probably blocks indefinitely.

I'll wrap the body from the first settings check through Save in try, and move Set into a finally block. Set then runs on both the normal and the exceptional path, and the exception still propagates to the caller unchanged. WaitOne and Reset stay outside the try, because if the wait itself fails we never took the lock and must not signal it. I'm leaving the inner logic and the indentation as they are to keep the change small. A test should force Save to throw and check that the object is signaled afterward, so a second save can still proceed.